The time-range properties on the chart monitor (FixedStartTime, HoursToChart, IntervalsToChart, IntervalType) behave backwards. Assigning a new value stores it but leaves the chart's data view filtered by the old range. Only re-assigning the same value refreshes it. Separately, the row filter embeds the start time in whatever format the current culture produces. On non-US locales that string may not be parsed as intended, or may not be parsed at all, so the wrong rows appear. Changing any of these properties should refresh the view straight away, and the filter should work the same under every culture.

Each of the four setters computes widgetInited as m_field.Equals(value) before storing the value. It calls updateDataView only when that flag and m_dvCreated are both true. So a real change is saved but never applied, and a no-op assignment triggers a rebuild. The existing comment even spells out this inverted behaviour. The fix is to negate the comparison in every setter, so the view rebuilds exactly when the value differs and CreateDataView has already run. Same-value assignments then cost nothing. I keep the m_dvCreated guard so that setting properties during initialisation still doesn't touch a view that doesn't exist yet. The flag name widgetInited is misleading, but I leave it alone to keep the change small and only correct the comment.

The filter builder returns "[IntervalTime] >= '{0}'" filled with m_startTime.ToString(). That string follows the current culture, so day/month order, separators and AM/PM markers all vary. The expression parser then has to convert a quoted string against a DateTime column. I would rather use the DataColumn expression date literal, delimited by #. Whether that literal is read in a fixed invariant, US-style form still needs a check against the documentation. If it is, I format the value explicitly as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture and pass the invariant culture to string.Format too. That needs a System.Globalization import. Seconds precision is enough here; sub-second parts of m_startTime are dropped, which could matter only if a row falls within the same second.

A test should run under a culture such as de-DE or en-GB and check that rows before m_startTime are excluded and rows at or after it are kept. Another test should confirm that changing HoursToChart after the view is created changes the visible rows, and that re-assigning an equal value does not rebuild.